In the assignment editor, a due date passed in when a new assignment is created is ignored, so the new row has no due date. Adding a task to an assignment also puts the cursor on the wrong row. A new assignment should keep its given due date, and editing should open on the task row just added.

When the editor creates a new assignment row, it copies Class_key from ParentRow and adds the row to dtAssignments, but it never uses the dueDate it is given. Reports that list a class's assignments by due date, such as the assignments report, then probably find nothing for that row. The fix is to set Due_date on the row before it is added, but only when dueDate is non-null, casting it to DateTime. I do this rather than always writing it so that a null leaves the column at its default. The later block that reads ParentRow's Start_date comes after the row is added, so I want to check whether it can overwrite the due date.

In the new-task path, after EndCurrentEdit and Refresh, the code moves gridTasks' current cell using gridWebsites' row index. That index has nothing to do with the task grid, so editing lands on the wrong row or on an invalid one. It should use gridTasks' own current row index and keep column 2. Tests should check that a new assignment carries its due date into the report, and that the editor's current task is the one just created.